The startup code that sets the allowed TLS versions is hard to read. It ORs raw numbers, casts the result and assigns it twice. I want it to state the same protocol set by name, in one assignment, so a reader can tell which versions are enabled without looking up numeric values.

Right now the startup block builds an int from 192 | 768 | 3072, casts it to SecurityProtocolType and assigns it to ServicePointManager.SecurityProtocol twice in a row. The second assignment does nothing new. 192, 768 and 3072 are the numeric values of Tls, Tls11 and Tls12, so I can write the same set using the enum members. Both approaches give the same value at runtime, and the named version says its intent directly. I'm also dropping the duplicate line. The comment about raw numbers no longer applies, but the note that the catch installs the certificate callback if the runtime rejects the value still does, so I'm keeping that part.

One thing to check is that the project's target framework defines Tls11 and Tls12 as enum members. If it doesn't, the named form won't compile, and that would explain why raw numbers were used in the first place. DefaultConnectionLimit and the catch path stay the same. A test should confirm that after startup SecurityProtocol equals exactly Tls | Tls11 | Tls12.